The Nothing earbuds controller uses its own names for the shared state-source, command-status and noise-mode values, while the other brand controllers now use one common set. Its noise write is also wrong. Choosing Adaptive sends the Transparency byte. Medium or low noise cancellation always sends the strongest level. The readback then never matches, and the user sees a rejection. The controller should use the common names, tell a malformed reply apart from a rejected one, and write exactly the mode and level it can read back.

Today the controller tags every reading it stores with StateSource.Solicited: firmware, battery, noise control and the EQ preset. It reports a failed send as CommandStatus.TransportFailed. Both the unconfirmed-write path and the malformed-reply helper return CommandStatus.DeviceRejected. The Samsung and Moondrop controllers are moving to a shared vocabulary: Read and Event for state sources, and NoiseCancellation and Adaptive as noise modes. This controller has to move with them or it will not compile against the updated enums. So each Solicited becomes Read, TransportFailed becomes TransportError, and DeviceRejected becomes Rejected where the earbuds simply did not confirm. The Telemetry import looks unused after this, so I drop it, provided nothing left in the file still needs it.

The Malformed helper deserves its own status. It covers a reply we could not make sense of, which differs from a device that declined the change. Reporting it as a rejection hides a protocol problem behind what looks like a user-facing refusal, so it becomes CommandStatus.MalformedResponse. The Timeout helper stays as it is.

The real bug is in the noise write. The read side already decodes six values. Bytes 1, 2 and 3 are cancellation with no level, "medium" and "low". Byte 4 is Adaptive, 5 is Off and 7 is Transparency. The write switch only knows Off (0x05) and cancellation (always 0x01), and everything else falls through to 0x07. An Adaptive request therefore sends the Transparency byte. A "medium" or "low" request sends 0x01. The readback loop makes up to six reads and compares the stored state with the target by value, so these writes can never match. The caller waits through the retries and then gets the "did not confirm the requested noise mode" result even though the device is fine.

I want the write table to mirror the read table rather than become a separate mapping. Cancellation looks at target.LevelId: "medium" sends 0x02, "low" sends 0x03, and anything else sends 0x01. Adaptive sends 0x04, and Transparency keeps the 0x07 fallback. I could pull a shared lookup out of ParseNoise, but the read path returns nullable states and maps unknown bytes to null. A small inline switch beside the existing one is simpler, and the two are easy to compare by eye.

On edge cases, a cancellation target with no level sends 0x01 and reads back as plain cancellation with no level, so it confirms. A target with a level id other than "medium" or "low" also sends 0x01. The readback from byte 1 carries no level, so a value comparison probably will not match and the call ends in Rejected. I should check whether the profile ever offers such an id. The guard that returns NotSupported when noise control has not been read yet stays unchanged, as do the six-attempt loop and the ReadbackDelay between attempts.

Tests should check the exact byte sent to NothingModel.NoiseWrite for Off, Adaptive, Transparency, and cancellation with no level, "medium" and "low". Each case should confirm on a matching readback. A mismatched readback should end in Rejected after six reads. A failed send should return TransportError, and a malformed preset or noise reply should return MalformedResponse. Stored battery, firmware, noise and EQ observations should all carry StateSource.Read.